The viewer only draws the texture correctly when the image file decodes to 24 bits per pixel. A PNG with an alpha channel, or any image holding 32-bit pixels, is uploaded as if each pixel were three bytes in BGR order, so the picture comes out garbled. Users should be able to point the viewer at common image files, not just 24-bit BMPs, and see the image land on the mesh the same way whatever the pixel format. The tests should cover a non-24-bit image as well.

Today the texture loader opens the file with `new Bitmap(filename)` and calls `LockBits` with the bitmap's own `PixelFormat`. The comment beside it states the constraint: the upload reads 3 bytes per pixel in BGR order, so the file must decode to 24 bits. Nothing enforces that. A 32bpp ARGB image gives 4-byte pixels, which GL reads as 3-byte ones, so colours shear and drift across each row. The simplest fix is to ask `LockBits` for `Format24bppRgb` every time. GDI+ then converts on the way out, whatever the file holds. The alternative is to switch the GL upload format per source pixel format. That would mean handling each format GDI+ can produce. Since the renderer doesn't use alpha, one fixed lock format is less code and keeps the existing row-padding note true: 24-bit rows are still padded to 4 bytes, matching GL's default unpack alignment. Alpha is simply dropped, which I think is acceptable here.

For the tests, the `Open` helper in `ViewerTests` always writes a 24-bit BMP. I'll give it an optional `PixelFormat` that defaults to 24bpp, saving as BMP for 24-bit and PNG for anything else. The image path loses its `.bmp` extension, so nothing depends on the extension. `Bitmap` should detect the format from the file contents, but that is worth confirming in the run. The new parameter sits before `params string[] distance`, so any caller passing a distance must now pass a format too. The theory's call changes accordingly, and I'll check for other callers that pass a distance.

The theory becomes `ImageLandsAsItLooksAtAnyDistanceAndPixelFormat`. One case stays on 24bpp with no distance. The other uses `Format32bppArgb` at distance 20. It should pin down that the quarter colours still appear in the right places on screen. With the old lock, the 32-bit case would fail on that.